Once the exit dialog has been opened with Escape and then cancelled in a level, on the map or during a cartoon, Escape stops doing anything. Escape should bring up the exit dialog again every time, in every context, so players can always leave the game.

Right now the Escape handler calls gameWorkflow.Exit() and then sets isExitDialogShown to true. That guard blocks every later Escape press. An earlier fix added it because Escape with the dialog open asked to exit again. As far as I can tell, only the main menu's Cancel clears the flag. So after the in-game, map or cartoon dialog is cancelled, the flag stays true and Escape is dead for the rest of the session.

I could clear the flag from each dialog's cancel path instead, but that ties several dialogs to this class. Setting the flag is also unnecessary: Exit only shows dialogs that are already shown, so pressing Escape while a dialog is open is harmless. I'll stop setting the flag and leave it permanently false. I'll also rewrite its summary so nobody "mends" it back. I still want to check that Exit really doesn't stack a second dialog in each context. A test should open the dialog with Escape, cancel it, press Escape again and expect the dialog back. It should also press Escape twice with the dialog open and expect only one dialog.